The DAL code has redundant string conversions: it calls ToString() on values that are already strings before passing them to MyException or concatenating them. The noise should go, with behaviour left exactly as it is, so the data-access methods read cleanly.

In this file, two methods read the last output parameter with arr[arr.Length - 1].Value.ToString() into msg. If msg is not null or empty, they throw new MyException(msg.ToString()). msg is already a string, and the IsNullOrEmpty guard ensures it is not null at that point. So the second ToString() only returns the same instance. Dropping it changes nothing: the message text is identical, and no new null path appears.

The same pattern repeats across the DAL, so I am cleaning it up wherever it appears. That covers the other MyException throws, the info.Name concatenations and the item.Name projections, plus two unused JObject locals. Probably info.Name is a string property, but that still needs a quick look. The index comments about @MemberCount stay accurate, because no parameters move. No test should change. Existing tests that assert the thrown message from the output parameter should still pass unchanged.